The missile winch code has two force calculations that are hard to follow because their locals are named num, num2 through num5, vector, rigidbody and rigidbody2. One is the harpoon cable tension and the other is the powered winch pull. Anyone tuning harpoon strength or debugging cable behaviour has to work out from the arithmetic which value is the base strength, which is the efficiency factor, which is damping and which is spring. The locals should say what they hold. Behaviour must not change at all: the same forces, the same clamps, the same application points.

The tension block only runs while HarpoonOwner is set and the harpoon is not attached and ready to use. It takes 0.7 times MissileConstants.BaseHarpoonStrength and multiplies it by the blueprint size EfficiencyModifier. Once CurrentLength passes half of CableLength, it adds two terms. The first is a rate term: 0.01 times the change from _previousCableLength, divided by fixedDeltaTime, times the scaled strength. The second is a spring term that is zero at half length and grows to the full limit at full length. The sum is clamped between 0 and the scaled strength, then turned into a vector along DirToHarpoon. The missile body gets minus one fortieth of that vector, applied just off its position toward its tail. The cable construct gets the full vector through RequestForce as a cable force.

The winch block computes half of the power-limited force, min of CurrentPower and min(MaxPower, Data.Power) times powerFraction, times WinchForcePerPower. It applies that half force twice to each of the two bodies, once at the centre of mass and once at the connection or harpoon point. The signs are opposite between the cable body and the harpoon body.

None of this is wrong. The problem is that the existing comments have to carry all the meaning, because the names carry none. When someone reads "num5 = Mathf.Clamp(num5, 0f, num * num2)", they have to scroll back to find out that num is strength and num2 is efficiency. rigidbody and rigidbody2 in the winch block are just as easy to mix up, which matters because only their sign differs. I will rename to baseStrength, efficiency, dampingForce, springForce, force and forceVector in the first block, and to halfForce, cableBody and harpoonBody in the second. These names match the vocabulary the comments already use: damping, spring, limit, half the force, cable or harpoon point. The comments and the names then agree.

I considered going further. I could pull out helper methods, hoist baseStrength * efficiency into its own local, or name the 0.01, 40 and 0.02 constants. Each of those is a small restructuring, and I want this pass to be a pure rename that can be checked by eye. Hoisting the product could alter float evaluation order only trivially, but it is still not a rename. I leave the misspelled local "postion" and the first block's "rigidbody" alone, since they are not numbered and are outside this cleanup. The second block's rigidbody does get renamed, to cableBody, so that it pairs cleanly with harpoonBody.

The edge cases are all about not changing the arithmetic. Every expression must keep the same operand order, so the float results are bit-identical. The clamp still floors at zero and caps at strength times efficiency. The negation and the divide by 40 still apply to the missile side only. The winch signs must stay paired with the right body: positive dirToHarpoon on the cable body at its centre of mass and at CableConnection.GameWorldPosition, negative on the harpoon body at its centre of mass and at CurrentPosition. Swapping cableBody and harpoonBody by accident would flip the winch, so I will check each line against its original.

Nothing outside these two methods refers to the locals, so no other code needs to change. If a test exists or gets written, it should pin the current numbers. For fixed CableLength, CurrentLength, previous length and efficiency, it should check the clamped tension magnitude and the split between missile and cable. It should also cover a length at or below half the cable, where no force is applied. For the winch, it should check that each body receives two equal half forces in opposite directions and that the total scales with the power limit.